The ViewContext and UnregisterActivity overrides in this range type and its sibling node types use misleading parameter names. The builder is called activeUri, the object number firstNames, and the comparand activeUri. This makes the serialization and equality code hard to read. The parameters should carry names that say what they are, with no change in behaviour.

In this range class, ViewContext takes a BuilderFactory it calls activeUri and an Int64 it calls firstNames. It writes position and length to the factory's AttachToolbar stream, then writes a " | " separator. UnregisterActivity calls its IconType argument activeUri too, even though it is the object being compared for equality. The indirect-object override elsewhere passes objectNumber into ReplacePlugin.ViewContext, which shows what the second parameter really is. I'm renaming the parameters to context, objectNumber and other across the whole family of overrides, so every override reads the same way.

This is a pure rename. No logic, order of writes or return value changes, and C# positional calls are unaffected. One override already reads a field named objectNumber, so there I keep firstNames as the parameter name to avoid shadowing. Any named-argument call sites and the base declarations still need a look. Existing serialization and equality tests should pass unchanged.